The ProjectWizard service code fails to compile because it uses types from the CalDefined feature and its Models namespace without importing them. These namespaces need to be referenced so the service layer builds again, together with the other wizard files that rely on CalDefined.

This file is in the BriraLin.RAC.UserInterfaces.UI.ProjectWizard.Service namespace. It already imports the ProjectFeature namespace and its Models sub-namespace, along with C1.WPF.FlexGrid and the WPF Controls, Media and Imaging namespaces. The errors come from references to types in BriraLin.RAC.UserInterfaces.UI.ProjectWizard.CalDefined and in CalDefined.Models, probably because those types moved into CalDefined or the service now works with them. I could write the names out in full at each use, but the file already relies on using directives for the sibling ProjectFeature namespaces, so adding two more directives fits that style and keeps each use short.

Other wizard files need the same treatment. The ProjectFeature view models and views, and other modules such as CalculatorMode, CalculationRule, LayerSetting and StructInfo, are missing directives of their own. I still need to check whether any short type name now exists in both CalDefined and ProjectFeature, because that would make it ambiguous. No behaviour changes, so the real test is a clean build of the whole solution.